Nothing checks that household-level Min and Max work over a person-level variable in a study with levels. Someone building a hierarchical study in the app (levels on, household records keyed by household number, person records under them) expects a household Min or Max of the persons' numeric AGE to give each household's youngest and oldest member. Those values should be known from the first record read for the household and should hold for every person in it. A regression here would go unnoticed, so this path needs a test that builds the study the way the dialogs do.

The existing tests in this class build small flat studies through the SmallStudy helpers and read values back with SmallStudy.ReadAll. None of them sets hasLevels, adds a second record type, or puts a variable at a lower level than the aggregate that uses it. So a household Min or Max over person data is never run through the levels reader. I am not changing any production code. What I want is a test that pins the current behaviour, built the same way FNewStudyDlg, FFileStructureDlg, FRecordTypeDlg and the FFunctionMin and FFunctionMax OK handlers build it. That way the test follows the real user path rather than some shortcut.

The setup follows what the dialogs do. I call InitToDefaultFileStructure, which gives one record type and one root file-structure item. I add a second SDBRecordType with recordNumber 2. Each type gets one SDBRecordTypeRule on column 1, with code "H" or "P". The root item is keyed on columns 2–3 for record type "1". A child item with parent 1 is keyed on column 4 for record type "2". AGE is an Input over columns 5–6, restricted to RecordTypes "2", at level 2. For each of MIN and MAX I make a derived variable with the Derived helper, set Var to "AGE", and reset VarsUsedHT to just AGE, the way the OK handlers do. That way the dependency is what Check sees.

The data has three households of different sizes: two persons (25, 34), three persons (19, 41, 60), and one person (70). The single-person household covers the case where min equals max. Person keys differ within each household, so each P line is a separate person record. I run CheckVariables(true), as Check does, and assert that SmallStudy.Errors is empty. That catches a level mismatch being reported as an error.

The read assertion is the part that matters. The reader does one Read per household and then one per person. On the household read AGE has no value and comes back as NA, but MINAGE and MAXAGE are already final, so they must look ahead over that household's persons. On each person read AGE is that person's value, and the household values repeat unchanged. The expected string spells out all nine reads: "NA,25,34;25,25,34;34,25,34;NA,19,60;19,19,60;41,19,60;60,19,60;NA,70,70;70,70,70;". This pins the read count, the NA at household level, and that the aggregates are not running values built up person by person.

I need to check a few things still. Derived must accept an EFunctionType and create an SDBFunctionMin or SDBFunctionMax as v.run. Naming the variables type + "AGE" has to give MINAGE and MAXAGE. ReadAll must go through SDBDataReaderWithLevels when hasLevels is set. If any of these differ, the test needs adjusting, not the code under test.